The branch-mapping routine that reads t_bd_branch_info iterates the rows of its DataTable as untyped objects. Every access to branch_no, branch_name and trade_type therefore repeats an explicit DataRow cast. This happens in the field reads at the top of the loop, in each of the version-specific branches that check the six-character branch number and the trade type "5", and in the trade_type remapping further down. The casts hide the actual logic and make the block tedious to read and maintain. The loop should read cleanly, with no change at all to how branches are mapped.

Right now the loop is written as foreach (var row in datatable.Rows). DataRowCollection only gives a non-generic enumerator, so row is inferred as object. Each place that touches a column has to write ((DataRow)row)["..."] to reach the indexer. That happens for sourcebranchno, branchname and tradetype at the top. It happens again in the length-6 check on branch_no and the != "5" check on trade_type, which are copied into three of the version branches. It shows up once more in the comparison against "8" and in the two Array.IndexOf calls, against "0,1,2,3,8" and "1,4,5,6,7". Nothing is functionally wrong. The noise comes from the inferred loop variable type.

The fix is to declare the iteration variable as DataRow in the foreach header. C# then casts each element once when it enumerates, and every body access can be row["..."] directly. I prefer this over the other option the code suggests, which is casting once into a local such as var r = (DataRow)row at the top of the body. That option adds a name for no reason, and it still leaves the untyped var in the header. A typed foreach is also the form already used elsewhere in this codebase, for example foreach (DataRow row in removeRows). This fits the related cleanups going on in neighbouring files, where redundant casts like (decimal), (object) and (DateTime) and throwaway temporaries are being dropped.

On edge cases: the runtime behaviour is the same. The explicit casts would have thrown InvalidCastException for a non-DataRow element, and the foreach cast would throw the same way. DataRowCollection only holds DataRow, so neither can happen. The column reads keep their exact expressions: the same .ToString().Trim() calls, the same comparisons against "5" and "8", and the same membership lists. The continue on an already-seen branch number and the Substring(0,1)/Substring(1,1) splitting of sourcebranchno are left alone. Some checks re-read row["branch_no"] instead of reusing sourcebranchno. I'm keeping those as they are, because switching them would be a separate behavioural judgement, even if probably an equivalent one.

Nothing else needs to change with it. The method signature, the query text and the branchnocontian dictionary stay as they are. I do need to catch every occurrence of the cast in the loop, including the one in the later trade_type remap branch well below the first block. A leftover ((DataRow)row) would still compile but would defeat the purpose.

For testing, the useful check is a characterisation test. Feed a small t_bd_branch_info table through the routine under each relevant SourceVersionName setting and assert the resulting branch-number and trade-type mapping is identical. The table should cover six-character and other-length branch numbers, trade_type values "5" and "8", and a trade_type outside the allowed lists, so the "3" fallback is hit. It should also include a duplicate branch_no to confirm it is still skipped.